In the other-tax credit summary, choosing Edit can open the editor for a row other than the highlighted one. The keyboard focus can sit on a different row from the selection. Edit should always open the record the user actually selected, so nobody edits the wrong tax entry by mistake.

In the EDIT branch, the code builds an OLTSTMSOtherTaxInfo from lvwCreditSummary.FocusedItem.SubItems[1].Text. In a ListView, the focused item and the selected item are not always the same. Focus can move with the keyboard or stay on an earlier row while the highlight is elsewhere, so the ID handed to the editor may not belong to the row the user picked. I'll read the ID from SelectedItems[0] instead. That ties Edit to the visible selection. Column 1 still holds the ID, and Convert.ToDecimal still throws if the text isn't numeric, so I'll update the comment to say the ID comes from the selected item.

SelectedItems[0] throws when nothing is selected. I need to check that the code before this branch refuses Edit when the selection is empty, and with multi-select it takes the first selected item. The foreign-address summary's fnSummaryAction has the same FocusedItem pattern on lvwForiegnAddSummary, so I'll fix it there too. A test should put focus on one row and select another, then confirm Edit opens the selected row's ID.